In initWeaponeSetMaxConditionData, the two local counters have misleading names. The one called setNumber actually holds the last seen set condition, and endSetNumber holds the set currently being scanned. Anyone reading or extending the routine that builds each set's max condition is likely to mix them up. The variables should be renamed so their names match their roles, with behavior left exactly as it is.

The routine walks list_weaponeSetEffectData in order and tracks two locals. endSetNumber is the set_number of the group being scanned, and setNumber is the set_condition of the most recent entry in that group. When set_number changes, and setNumber is non-zero, it records a WeaponeSetMaxConditionData pairing the previous set number with the last condition it saw. A final flush after the loop handles the last group. The logic is fine, but the names are backwards. "setNumber" is assigned to max_SetCondition and "endSetNumber" is assigned to setNumber on the data object. That is the kind of thing that leads to a swapped assignment in a later edit.

I'm doing a pure rename: endSetNumber becomes curSetNumber and setNumber becomes lastCondition, in the loop and in the trailing flush. I'm keeping the Korean comments, which already describe the roles correctly. I'm not restructuring, for example by grouping with a dictionary or taking a real max instead of the last value. The routine relies on the list being ordered by set number and condition, and changing that would change behavior beyond a naming cleanup. Both locals are method-local, so nothing else needs updating. A test should confirm that for an ordered input, list_WeaponeSetMaxCondition comes out with the same set numbers and last conditions as before, including the final group.